The CFC editor refers to pin directions under several different spellings. Depending on the file, it uses IN and OUT, PD_Input and PD_Output, input and output, or INPUT and OUTPUT, and these no longer line up with the pin direction enum the editor builds against. Every place that branches on a pin's direction should use the enum's current names: Input, Output and InOut. This matters because pin selection, drag-reconnect, auto-connect and connection creation all depend on those branches. The editor has to build again and keep treating inputs, optional inputs and outputs exactly as it does today.

In this file, pin direction drives several paths. One is the switch on selectedPin.Direction, where IN and IN_OPTIONAL share a branch that walks Host.ImplementationObject.Items and OUT has its own branch. Another is the drag-reconnect loop, which matches con.DestinationPinId for inputs and con.SourcePinId for outputs. The others are the two places that orient a new connection from output to input: the CFCConnectedEventArgs construction, and the drop onto a call that looks up Common.GetFreeInput. All of them spell the members IN and OUT. The sibling files spell them PD_Input, input or INPUT, so the references drifted apart and no longer match a single enum. I'm switching to Input and Output, which is what the other editor files are moving to as well.

This is a rename only. Each comparison keeps its operator and each case keeps its grouping, so inputs and optional inputs still fall through together and the output branch is unchanged. I leave IN_OPTIONAL as written, but I still need to confirm that the enum exposes it under that exact name. I'm also dropping the Controls.Theming using directive. Other files in this set drop ComponentModel usings and add an explicit alias for KindOfCall, which suggests that some imported namespaces introduce clashing type names. Removing the import here is probably the same kind of cleanup. If it turns out something in this file still needs Theming, I'll have to add it back.

Every other file that switches on or compares PinDirection needs the same treatment: the routed connection mark handling, the pin add/remove undo action, and the auto-connect and reset helpers. The first check is that the editor compiles with no leftover old spellings. After that, tests should confirm three behaviours. Dragging a connection from either an input or an output still produces event args running from output to input. Dropping an output on a call still picks that call's first free input. Reconnecting a dragged input or optional input rewires destinations, while reconnecting a dragged output rewires sources.